Logging in with an email address that has no account returns "登录失败！邮箱不存在！". A wrong password on a real account returns "登录失败！用户名或密码错误！". That difference lets anyone find out which emails are registered. Both failures should return the same generic message.

Right now the login endpoint, /api/app/us-app-auth/login, checks whether the email exists and returns a message specific to that case. Only a password mismatch gets the generic "用户名或密码错误" message. I plan to make the unknown-email branch return that same text. I won't drop the existence check and let a null user fall through into password verification, because an explicit branch is easier to read. Blank input still gets "请输入合理数据！", since that is input validation and reveals nothing about accounts.

Other tests assert the old text too. The team-access test logs in after a member is deleted and expects the email-missing message, so it has to expect the generic one now. The login test should pin down that a nonexistent email and a wrong password produce identical messages. It should also keep the blank-email case as is. Where else the old string appears, such as localization resources, still needs a look.